Several methods use throwaway local names such as `list`, `tmp` and `tmpPt`, which say nothing about what the variables hold. In `GetCurrentContentId` this makes the slide-to-content lookup harder to read and review. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

`GetCurrentContentId` reads `ContentIdList` from the model's properties as an `IListProperty` and stores it in a local called `list`. It subtracts 1 from the 1-based `SlideNumber` to get an index. If the list is non-null, the index is inside `0 <= idx < Count`, and the entry's `ContentId` is non-null, it takes that entry's string and parses it. The name `list` hides that this is the per-slide table of content ids. The same vague naming shows up in the drawing helpers, which get the same kind of rename in the same pass.

I'm renaming `list` to `contentIds` and changing nothing else: the null check, the bounds check, the `ContentId` access and the parse fallback to 0 all stay as they are. I'm leaving `objectIdList` alone, although it holds a single id string and is probably misnamed too. Renaming it would widen the scope, so it can wait. A pure rename can't change behaviour, so I only need the project to compile.